Several test classes each carry their own copy of the same UI steps: filling the quick-search keyword box and clicking Search, and filling an advanced-search criteria row. The copies can drift apart and every new test repeats them. Each step should exist once, shared by all tests.

In this file, Keyword sets ddlist1's SelectedIndex, types into the txt_KeyWord tool strip box and clicks btn_Search. Advanced sets ddlist1, ddlistcondition1 and txt_KeyWord1 by hand before clicking Search. The same quick-search sequence appears in another test class's private Search, and two other classes each keep an identical private Criterion(form, n, ...). I am moving one Search and one Criterion into the shared helper class, next to Find, Tool and ClickCell, and making them public static. Keyword then calls Search, and Advanced calls Criterion with row 1, then clicks btn_Search itself.

The other class's private Search returns string[], and it would clash with the shared void Search, so I am renaming it to SearchIds and updating its callers. The two private Criterion copies go away. The calls keep the same control names, so the expected values in existing test assertions should stay unchanged and keep passing. That is the check that matters here.